Two flow unit tests check that Done throws when the flow state or the assignment cannot be saved, but they can never fail on that point. If Done returns normally, the "should have thrown exception" assertion fires inside the try, its exception is swallowed by the catch-all, and the test passes anyway. These tests should fail whenever Done does not throw, so that a failure being silently swallowed is actually caught.

In both tests the call to FlowEngine.GetEngine(testKey).Done sits in a try block. FrameworkUnitTestAssertion.AssertAlways is called right after it, inside that same block. The first test catches Exception and the second uses a bare catch, so both treat any exception as the expected behaviour. AssertAlways probably signals failure by throwing. If so, that exception lands in the same catch and is counted as success. The check is therefore a no-op. I could move the assertion into a finally block or narrow the catch to exclude the assertion's exception type. But I don't know for sure what AssertAlways throws, and narrowing the catch risks missing the real exception from Done.

A simpler route is to set a local doneThrew flag inside the catch and call AssertAlways after the try/catch when the flag is still false. That way the assertion runs outside any handler. Everything after the block stays the same, including the later reads of the assignment that check it is still current or in "Flow Error". The test should pass when Done throws and fail when it returns normally.